The UI tests repeat the same steps in many files: accepting the terms, logging in on LoginPage, and waiting for the menu. They also decide the menu is ready when "(toque) Citas" appears, which is too early. Tests should share one reliable way to do these steps and wait until the menu can really be used.

In this file, AbrirCitasAsync waits for TerminosUsoPage, taps "Aceptar" and waits for "(toque) Citas". IniciarSesionAna waits for LoginPage, taps "Alias", types "anagarcia", presses intro, waits for "(campo) Contraseña", types the password, presses intro and waits for "(toque) Citas" again. The other test files carry near copies of these steps. InicioTests even has its own AceptarTerminos and a server-polling Esperar. Two login copies wait for plain "Contraseña" rather than "(campo) Contraseña". The "(toque) Citas" check probably passes while the menu is still running its checks, so a tap that comes right after can be lost.

I am moving these steps onto AppEnTelefono: accepting the terms, a menu wait that checks MenuPrincipalPage and "(toque) Pedir ambulancia", and a login that takes the user type, defaulting to "Número de paciente". This file then passes "Alias". Putting them in one place fixes the weak menu wait everywhere at once, instead of patching each copy. The behaviour to pin down is that every test reaches a menu it can tap right away.